In the renaming dialog, the code that fills in the suggested new file name stores it in a local called `oldFileName`, even though the value is the new name. That misleads readers. The code should read clearly, and the suggestion the user sees must not change.

Right now the method builds the proposed name from `date`, `time` and the `counter` padded with "D3". If `OldFileNameText` is empty, it appends only ".pdf". Otherwise it appends a double underscore and the old text with every ".pdf" removed, ignoring case, and then ".pdf". The result goes into a local named `oldFileName`, which is then copied into `NewFileNameTextBox.Text`. The name says the opposite of what the value is.

I could rename the local to `newFileName`. But it is used exactly once, right after it is built, so assigning the conditional expression straight to `NewFileNameTextBox.Text` removes the misleading name and the extra step together. The expression stays exactly as it is, so the empty and non-empty branches and the case-insensitive `Replace` behave the same. Nothing else needs changing. A test should check the box text in both cases: no old name, and an old name that contains ".PDF" in the middle.